In the game-start coroutine of GameController, the request that asks the backend to start a game for the current level sits in a local variable named userInfoData. That name suggests it fetches user info, which is misleading when reading or debugging the start-game flow. The name should say what the request actually does, with behavior unchanged.

The coroutine builds a WWW request to the Game endpoint with the player id, the current level index and an escaped hash of both, and yields on it. It then parses the response text into a StartGame object, stores it in serverGameInstance and reads MaxPointsSoFar into currentPlayerRecord. Nothing in that request or response is about user info, but the variable is still called userInfoData, probably left over from a copied user-info call. Anyone tracing why a game failed to start could be pointed the wrong way.

I am only renaming the local to startGameRequest. Its uses are the construction, the yield and the text passed to JsonUtility.FromJson. I am leaving the URL, the hash inputs, the try/catch that swallows parse failures and the later null/GameGuid check exactly as they are, so runtime behavior does not change. Since the variable is local, no other file needs touching. A test only needs to confirm the start-game flow still fills in serverGameInstance and currentPlayerRecord from a valid response.